The OnGUI scaling code that maps the 1920x1080 layout onto the screen names its scale factors differently from script to script: vague names like num and num2 here, bare x and y elsewhere. These should be named clearly and consistently so the scaling is easy to read and maintain.

Right now this OnGUI divides Screen.width and Screen.height by native_width and native_height. It stores the results in var locals called num and num2, then builds GUI.matrix from them as an x/y scale with z at 1. The comment already explains these are scale factors, for example 0.667 at 1280x720, but the names do not say so. Most of the sibling scripts do the same thing with float x and float y, which is just as vague and easy to confuse with a screen position. I'll rename them to scl_x and scl_y and declare them as float, which makes the intended type clear and matches the other scripts.

This should be a pure rename. native_width and native_height are probably float fields, since the comment quotes fractional results. In that case var already inferred float, and the matrix stays the same. I'm applying the same rename across every script with this pattern: the study scripts, chest, finished, quest2 and the zombiechat ones. Any comment that mentions the old names, like the 1600x900 example in zombiechat1, needs updating too. A check should confirm that GUI.matrix scaling is unchanged at a non-native resolution.